There is no test coverage for the NHL official game sheet of a game whose first period has not started. Such a game should still produce a PDF, and the summary's start-of-game value should come out empty rather than showing a made-up time.

Right now the report tests only use games with events in them, such as the regular game file and the shot files. Nothing exercises the official game sheet when period 1 is marked "NotStarted" with an empty value. That is exactly the case where the start-of-game field has no source, and it could throw or pick up a default date. So I'm adding a fixture helper that builds both rosters (teams 11 and 22) and a single unstarted period. I'm making it a fixture rather than stripping events from an existing game, so the test states its own intent.

The test should check two things. First, ReportCreator with OfficialGameSheetNHL still writes a PDF that PdfText can read. Second, the XML from ReportXMLCreator has exactly one SummaryRow2, and its StartOfGame attribute is the empty string. If the report code does not produce that yet, it needs a look.